The code that picks a default destination in the backup-selection page works, but it is hard to read. In both the whole-disk branch and the partition branch, the candidate being tracked is held in a variable called `idxFr`. That name says nothing about what the variable holds: the smallest destination that is still large enough for the source. Anyone reading or changing this logic has to work out its meaning from the loop. I want the variable names to state their purpose, with no change to which destination ends up selected.

In both branches of the destination-selection logic, a struct is set up with its indexes at -1 and then filled inside a loop. In the disk branch it is a `HardDiskIDStruct`, and in the partition branch it is a `PartitionIDStruct`. For each entry in `aryDestHardDiskID` or `aryDestPartitionID` whose size is at least the source size, the loop takes that entry if nothing has been chosen yet (`nDiskArrayIndex < 0`) or if it is strictly smaller than the current `ulSize`. The result is a best-fit choice: the smallest target that still fits, with the earlier combo entry winning on ties, as the existing comment says. Afterwards, if both `nDiskArrayIndex` and `nCmbIndex` are non-negative, `cmbDest.SelectedIndex` is set from `nCmbIndex`.

The only problem is the name `idxFr`. What the abbreviation stands for is unclear, and it hides the fact that the variable holds the best fit found so far. `idxBestFit` matches what the loop computes and what the comment describes. I will use the same name in both branches, because the two loops follow the same pattern and each variable is declared in its own block, so they cannot clash. I considered pulling the shared best-fit search into a helper. I am not doing that, because the two loops differ in how they get a candidate's size (`nDiskTotalBytes` directly versus the computed `ulMdSize`) and in their struct types. A helper would need a generic or delegate-based shape, which adds risk to what should be a pure readability change.

All uses of the variable have to be renamed together: the declaration, the two (or, for partitions, three) field initialisations, the comparison and assignment in the loop, the final guard, and the `SelectedIndex` assignment. Each rename stays inside the method, so no callers outside it are affected. I will keep the `ulSize` name and the loop variable `idxIt` as they are. The comparisons also stay exactly as written, including the strict `>` that produces the earlier-wins tie-break and the `>=` used for the fit check.

Since behaviour must not change, a test should pin down the existing selection results. With several destinations that fit, the smallest one is selected. With two equal-sized fitting destinations, the one earlier in the combo is selected. When nothing fits, `cmbDest.SelectedIndex` is left unchanged. The disk and partition paths should both be covered.